The Active Directory domain source builds its SSIS custom properties with its own loop. That loop copies the name, description, encryption flag, default value, CDATA expression type and the comma-delimited type converter. The shared custom-properties factory already does this job for the LDAP component. Duplicating the logic risks the two drifting apart. The AD source should create its component-specific properties through the same shared path, with identical resulting metadata.

Right now ProvideComponentProperties in the AD source walks its own CustomProperties list. For each entry it creates an IDTSCustomProperty100, sets Name, Description, EncryptionRequired, Value from DefaultValue and ExpressionType to DCPET_CDATA. When IsCommaDelimitedToStringArrayTypeConverterRequired is true, it also sets TypeConverter to the assembly-qualified name of CommaDelimitedToStringArrayTypeConverter. CustomPropertiesFactory does the same work, but its existing constructor always loads the default list from new CustomProperties().GetCustomProperties. That is why the AD source couldn't use it for its own list.

I'll add a constructor overload on CustomPropertiesFactory that takes the component metadata and an IEnumerable<CustomPropertyInfo>. The AD source then calls AddCustomProperties on a factory built with its own CustomProperties. That lets me delete the loop and the TypeConverters using. I prefer this to subclassing or adding a flag, because it keeps one creation routine. I still need to confirm that AddCustomProperties sets exactly the same fields, including the CDATA expression type and the converter condition. If it doesn't, the AD properties would change silently. A test should provide AD component properties and assert every property's name, description, encryption flag, default value, expression type and type converter.